The SVG image helpers get called with inconsistent parameter names. Across pages you find `color:`, `tintColor:`, `size:`, `IconName:`, `aspectRatio:` and `useRenderedSize:`, so callers have to guess the right keyword. We want one consistent, descriptive set of names for `SvgImageSource.FromSvgIcon` and `FromSvgFile`, with every caller building against it.

In this list-header icon converter, an explicit `ICON.ICON_NAME` produces an icon through `SvgImageSource.FromSvgIcon` at 24×24, tinted with the theme's `TextColorSecondary` and passed as a named `color:` argument. Without that name, it falls back to the object-type icon. Once the helper's parameters settle on `tint`, `renderSize`, `retainAspectRatio` and `materialIcon`, the `color:` keyword here stops compiling. This file only needs the tint keyword changed to `tint:`. The positional name and size stay as they are, and so do the fallback branch and the else path.

I'm renaming at each call site rather than keeping old-name overloads. Aliases would keep the inconsistency alive, and the goal is to have a single spelling. Other pages change in the same way, and callers that passed `useRenderedSize: false` drop that argument. A test that fails to compile is enough here. A quick visual check should confirm that the headers still show grey 24×24 icons.